The survivor setup code for Myst is hard to follow because its names say nothing. CreateCharacter sets a scepterLoaded flag that nothing reads. The hitbox setup uses names like "component", "gameObject" and "transform2". One variable named after the Mystic class holds every skill definition, including the primary, block, dash and menus. The four class passives are only numbered. I want names that describe what each value is, and the dead flag gone. The built character must behave exactly as before: same hitboxes, same skills, same variant order.

Right now CreateCharacter opens with a local bool scepterLoaded set to true that is never read afterwards. It is only noise. CreateHitboxes gets the ChildLocator, takes its gameObject as the model, and looks up three children into transform, transform2 and transform3. Each one goes straight into Prefabs.SetupHitbox under the names "Sword", "SwordWide" and "SwordLarge". CreateSkills builds an empty SkillFamily called baseForm and assigns it to MystPassiveSkill._skillFamily. It then reads it back through MystPassiveSkill.skillFamily into a second local, baseSkillFamily, and that local is what AddExtraSkills receives.

The real problem is readability. A single SkillDefInfo variable named mysticSkillDefInfo is reassigned for every skill in the method: all four classes, the slash, block, dash, magic menu and limit menu. Anyone reading the primary or special region sees "mystic" and assumes a link to the Mystic class that doesn't exist. The passives are mysticSkillDef1 through mysticSkillDef4, even though they are the Mystic, Warrior, Sorcerer and fourth class variants.

My plan is to rename instead of restructuring. The shared builder becomes skillDefInfo, since it really is a generic scratch value reused per region. The passives get named after their classes: mysticSkillDef, warriorSkillDef, sorcererSkillDef, and nomadSkillDef for the fourth. Its token key reads JOBCLASS_CHAD_NAME, which is unclear, so I name the variable after the class rather than the key. The tokens themselves stay as they are. In the hitbox method, childLocator and model replace the generic names. I inline the FindChild calls, because each transform is used exactly once. Giving each skill region its own SkillDefInfo local was an option, but it would add a lot of churn for little gain.

For the passive family, I drop the second handle and pass the local passiveFamily to AddExtraSkills directly. It is the object just assigned to _skillFamily, and the skillFamily getter probably returns that same instance. I still want to confirm the getter does no lazy substitution before relying on that. The comment about keeping a handle can go with the variable. The comment in CreateHitboxes stays accurate: a missing child still yields a null transform, which is passed on unchanged. The lookups also keep their order.

Edge cases are mostly about not changing meaning. The array handed to AddExtraSkills must keep the same order, mystic first, because its comment says that order sets the variant order and the first entry is the default. Every Skills.CreateSkillDef call must still receive the SkillDefInfo built just above it. Because it's one reused variable, a missed rename would silently pair the wrong info with a def. Removing scepterLoaded needs a quick search to confirm nothing else in the method references it.

The same tidy-up is going through sibling files, such as renaming the AI skill drivers and the skin renderer array. Those don't depend on this file. Anything that checks the outcome should verify the unchanged behavior. The passive family should end up with four variants in Mystic, Warrior, Sorcerer, fourth-class order. The primary, secondary, utility and special slots should carry the same name tokens as before. The prefab should have hitbox groups named Sword, SwordWide and SwordLarge built from the same children.